Microbiology report printing goes wrong in several ways. Culture and identification groups are missed when the stored group value has stray spaces, is empty, or contains an apostrophe. Groups with culture and identification results but no antibiotic rows are never marked as printed, so they repeat or stall the page sequence. The space check for a culture block underestimates its height, so blocks run past the page bottom. When both columns fill up, rows overwrite each other instead of moving to a new page. A note taller than a whole page makes the printer ask for new pages forever. Reports should paginate correctly.

Today each culture/identification group is built by copying m_dtvItemResult into a temporary view and filtering on result_few equal to the group key with itemprint = 0. The comparison is exact. Trailing spaces or a null in the column make a row fall out of its group, and an apostrophe in the key breaks the filter expression. I want the filter to compare TRIM(ISNULL(result_few,'')) against the key with single quotes doubled. The key itself probably comes from trimmed values elsewhere, so trimming on the column side should line the two up.

The space check before a culture block calls m_intCalcPrintHeight on the antibiotic rows only. It ignores the culture line, the identification line and the "抗生素" column header, all of which are drawn above the table. m_intCalcPrintHeight is also off in two ways. It adds m_intItemSpace only rowCount - 1 times, but the drawing loop adds m_intItemSpace before every row. It uses the raw measured height, so an empty result counts for less than a full line. I will enforce a minimum of one m_fntItem line, measured as "测试", the same probe the drawing loop uses, and count spacing once per row. The doc example then becomes 42 + 12 = 54. At the call site I will add the heights of strCultureName and strIdentifyName in m_fntSpecialElment, plus 1, plus the header in m_fntItemTitle. The estimate will still be approximate, but it should no longer fall short.

The branch that prints only the culture and identification text never sets itemprint on those rows. Since the groups are copies, marking has to happen on m_dtvItemResult. I will add a small helper that finds the first row with a matching check_item_id_chr and trimmed result_few and sets itemprint to 1. I will call it for strCheckCultureID and strCheckIdetifyID, passing strCheckItemID as the group key. That variable name is unclear, so I will confirm it really holds the result_few value. Also in that branch, if m_intCurrentPrintType is 1 and no further page has been requested, I will move on to type 2 and reset m_intCurrentItemIdx, so the sequence doesn't stall in the bacteria phase.

In the two-column loop, an overflow sets blnHasTwoPart. The next row then jumps to the right column, redraws the headers and clears the flag. A second overflow in the right column sets the flag again and jumps back to the same place, so rows overlap. I will track whether we are already in the right column with a local flag. If so, an overflow requests another page and breaks out of the loop. I still need to check how the next page resumes from m_intCurrentItemIdx and the itemprint marks, so rows are neither dropped nor duplicated.

For the note, a block taller than a full page fails the fit check on every page, and HasMorePages never ends. I will allow one forced page break using m_blnBlockMoved. If the note still doesn't fit after the break, it is drawn anyway and the flag is cleared. I need to check that this field exists and isn't shared with another section in a way that could leave it set.

Tests should cover several cases. Group keys with surrounding spaces, nulls and apostrophes should still match. A group with no antibiotic rows should be marked printed and advance the print type. A table that overflows both columns should continue on a new page without overlap. An oversized note should produce exactly one extra page. m_intCalcPrintHeight should return 54 for the documented example and 0 for an empty view.